The adjust paper guide step of the printer connection wizard's media-setting flow is not written. Its presenter throws NotImplementedException ("The media-setting wizard ([F6]) is not written yet."), so opening the step fails. The step should show the printer model's paper guide picture and the page position within the flow.

Right now the AdjustPaperGuidePresenter constructor only throws, so creating the step fails. The other media-setting presenters are being written at the same time. The sibling AdjustSensorPositionPresenter is the closest pattern: a display-only step that sets MediaSettingResult to None and then asks the view to render. This step has no printer I/O, so it needs no first-paint hook and never holds the result at Failure the way SetPaper or CloseCover do. Resetting the result to None matters because a value left over from an earlier step could probably block Next.

I give the view the whole connection in DisplayImage, so it can choose the picture by printer model. DisplayPageCount gets the sensor type, the PaperGuide index and MediaSettingPages.Total for that sensor, so the "page x of y" changes with how many steps the sensor type needs. The System using goes away. A test should check that the result is None after construction and that the view gets the PaperGuide index and the right total for each sensor type.